In the TD-SCDMA EVM measurement, a failed engine setup does not end the run cleanly. Input data is still pushed into the engine after a setup error. The next run can also skip the full parameter apply and output-table rebuild, so it reuses stale state. After any failure, the run should stop without touching the engine, and the following run should fully re-initialize. That way one bad run cannot corrupt later results.

Right now the handler does a full Apply and PrepareOutputData only when m_applyBebopParamsNeeded is true. Later runs just refresh the sampling frequency. A run that failed is therefore followed by a run that trusts whatever half-built state the failure left behind. I'll also take m_needInit into that branch, so a failed run forces the full Apply and table rebuild next time. I still need to check where m_needInit is set and confirm it is raised on the failure paths I care about. In the per-slot loop, SetInputData is called unconditionally and then m_noError is tested. On the first slot, m_noError holds the setup status. Calling SetInputData after a failed setup feeds data into an engine in an unknown state, and it may overwrite the very status we are about to check.

So I'll guard SetInputData with sln > 0 || m_noError. A setup failure on slot 0 then skips the input and lands in the existing early exit, which clears the results. On later slots, an earlier failure should already have returned, so the guard probably only makes that case explicit. I'll update the comment to say what m_noError means at that point. The other handlers that call SetInputData before ExecuteTask need the same m_noError guard. A test should force a setup failure. It should check that no input is set and the results are cleared, and that the next run performs the full Apply and produces valid output.